The status system's context collection compares ContextFlags against the bare number 16, and the system-plugin code does the same with 32. Readers cannot tell which context each number means, and the values can silently drift from their definitions. The checks should name the flags they mean.

Right now both CollectContexts overrides in the status code, one for FieldEvent and one for FieldAction, check whether Setting.ContextFlags equals 16. When it does, they add this context with contexts.Add(this, true) and return, skipping the base collection. The comment just says "flag 16", so the meaning lives only in the Chinese remark. The SystemPlugin handlers do the same with 32. I want these comparisons to read (int)ContextFlags.Status and (int)ContextFlags.SystemPlugin. That depends on a ContextFlags enum with those members, and probably on other files being touched. I'll still check that the enum's values are really 16 and 32, so behavior doesn't change.

The comparison stays an exact equality, not a bitwise test. Combined flags therefore still fall through to the base rules, and I'm keeping that as it is. The cast to int is needed because ContextFlags on the setting is compared as an integer. A test should confirm that a setting with exactly the Status value adds only this context and skips base collection, and that any other value still reaches the base rules.